Several server-stored object types (published items, resource access profiles, scheduled jobs, external data sources) each carry their own copy of the same plumbing. Each has its own object ID field, an ObjectID accessor, SetObjectID, an IsChanged comparison, and the ISerializable GetObjectData that writes the serialized form under "BASE". The copies have already drifted: ScheduledJob has no IsChanged at all. I want this shared behaviour defined once, so these types stay consistent and new stored types get it for free.

Today PublishableItem inherits CimeraObject and implements ICimeraSerializable and ISerializable itself. It keeps a private mstrObjectID, overrides ObjectID, and exposes SetObjectID. It defines IsChanged(PublishableItem) by comparing SerializeObject().ToString, and it implements GetObjectData by adding SerializeObject().ToString as "BASE". ResourceAccessProfile, ScheduledJob and ExternalDataSource repeat the same code almost word for word. I plan to move all of it into one abstract base that derives from CimeraObject, owns the ID field as Protected so subclasses can keep passing it to SerializeObject, and declares SerializeObject as MustOverride bound to the interface. The alternative is to keep the interfaces on each class with a small helper module. That would still leave four ID fields and four GetObjectData bodies to keep in step, so the base class is simpler.

PublishableItem's SerializeObject is Overridable today, so its subclasses probably override it. With the new base it becomes Overrides, and it is not sealed, so those subclass overrides should still compile, but they need a look. IsChanged now takes the base type. Callers that pass the same concrete type still work, but comparing unrelated kinds now compiles, so it is worth checking usage. ScheduledJob gains IsChanged as a side effect. The deserialization constructors reading "BASE" stay in each class. A test should round-trip each type through binary serialization and confirm that ObjectID and IsChanged behave as before.